The zoom and extent helpers in PageLayout3 have single-letter names. There are overloads called `a` with different signatures, plus `b` and `c`. The call sites in the layout code, such as SetZoom, RefreshLayout, LayoutContinuous and the facing-page region computations, cannot be understood without jumping to each overload and matching it by its arguments. This makes the layout logic hard to review and easy to break. The helpers should have descriptive names that say what each one does. Behaviour must stay exactly the same, and every caller should read clearly.

Today PageLayout3 has four methods overloaded under the name `a`, plus `b` and `c`. One `a(float)` stores the zoom in ZoomFactor and zoomValue and sets needsLayout. `b(Zoom)` works out a scale for firstVisiblePage through `c` and passes it to that `a`. `a(int, int, bool)` rebuilds the viewport rectangle and ORs force into needsLayout. `c(int, Zoom)` returns the page's scale for a zoom mode, and falls back to ZoomFactor when originalWidths is null or the page index is out of range. The twelve-argument `a` computes the vertical source and destination geometry for a facing-page row. The five-argument `a` updates extentHeight and extentWidth. Overload resolution is the only thing that tells these apart, so a call like `this.a(currentRowHeight, scrollY, totalWidth, false, 2)` says nothing to a reader.

I will give each method a name that describes it: SetZoomFactor, SetZoomMode, SetViewport, GetZoomScale, ComputeRowVertical and UpdateExtent. With distinct names, no overloading remains among these helpers, which also rules out a call quietly binding to the wrong `a` after a later signature change. I am only renaming, not reshaping the helpers or inlining them into SetZoom and RefreshLayout. Inlining would mix behavioural edits into a readability change, and the internal entry points are a useful thin layer.

The callers live in another part of the partial class and must be updated together: SetZoom (both overloads), RefreshLayout, LayoutContinuous (two GetZoomScale calls) and the two facing-region methods, each of which calls ComputeRowVertical and UpdateExtent. I should probably search for any other `this.a(`, `this.b(` or `this.c(` calls elsewhere in the class before finishing. Bodies and parameter orders stay untouched, so tests only need to confirm that zoom, viewport refresh and facing-page extents give the same results as before.